The DianJiangPanel shows heroes by raw type ID instead of by name. The result label gets the numeric heroTypeId, and the hero head list leaves its name labels blank. Players should see each hero's configured name in both places, as other hero panels now do.

In OnSPointHero, the panel passes msg.heroTypeId straight to txt_name, so the player reads a number. The head-list fill only toggles m_select for each visible head and never writes heads[j].txt_name. The cause is simply that no lookup from type ID to name happens here. HeroPracticePanel is gaining a public static HeroName(int) that reads cfg.HeroCfg and returns an empty string for a type missing from the table. Reusing it keeps naming consistent with SellHeroPanel and HeroSelectPanel, and avoids a second lookup with its own null handling.

In the row fill, the single statement under `if (idx < _mHeros.size)` needs braces so that the name is set only for heads that are in range. Hidden heads stay untouched. A test should check that a known typeId shows its configured name in both places, and that an unknown typeId gives an empty label rather than an exception.